In the row-search routine of the Utilidades namespace, the local flag array that marks which criteria are strings is named type_String. That name clashes with the Spanish naming used throughout the method (valores, nomColumnas, valCol). It should get a consistent, descriptive name so the code reads uniformly, with no change in behaviour.

The method first walks the caller's valores array. It replaces anything Test.IsNull reports with null. It then records in a bool array, sized to valores.Length, whether each position holds a string. Later, while scanning dt.Rows from the row derived from ini, it checks that array per criterion index i. A string criterion gets special handling, where a DBNull cell never matches. The array is called type_String, a mixed English/underscore style that sits oddly beside valores, nomColumnas and valCol. I am renaming it to esString, which matches the Spanish vocabulary and says what it holds: whether each value is a string.

This is purely a local rename. The declaration, the classification loop and the single read inside the row scan all have to be updated together. Nothing outside the method can see the variable, so no callers are affected. Existing tests of the search, for example string criteria against DBNull cells and null-like criteria, should pass unchanged, and no new behaviour needs to be pinned down.